Clean up leftover noise in UIBikeCustomize, which is part of a broader tidy-up of the UI and gameplay scripts. A redundant cast on a typed GetComponent call and an unused local list in the purchase path make the code harder to read. Gameplay and purchase behaviour must stay exactly the same.

While loading bikes, UIBikeCustomize calls the generic GetComponent<GSBike>() and then casts the result with "as GSBike". The generic call already returns a GSBike, so the cast does nothing and only adds noise. In the purchase branch, a List<string> named packParts is created once the player has enough money and is never used. It looks like leftover bookkeeping, much like the parts-list code in UICustomize that I am also clearing out. I will drop both. I am leaving the unguarded bikeGo dereference alone, since fixing it would change behaviour, and this pass is meant to be cosmetic.

Neither edit changes what the code does. GetComponent returns the same object, so the cast made no difference. The packParts list was only allocated, never read. GSApp.Bike is still set from BikeOrPaintedBike() before GSApp.Buy(totalPrice). I will not add a dedicated test. A compile plus a quick check that bikes still list and purchasing still deducts coins is enough.